When a caller passes an empty string for the user name, application name or sequence value, that value is silently left out of the query's parameters. Empty strings should be treated as real values and bound like any other non-null input. Only null should mean "not supplied".

Today each of the three inputs is bound only when `string.IsNullOrEmpty` is false. That means an empty `UserName` or `ApplicationName` is skipped entirely. The comment inside the first block notes that parameters are added in the same order as their placeholders appear in the SQL. So dropping one probably shifts every later value onto the wrong placeholder, or leaves one unfilled, instead of matching on an empty string. I narrow each check to `param[i] != null`. Null keeps meaning "omit", and an empty string becomes a legitimate value. I keep the existing block order so positional binding is unchanged, and I need to check that the SQL built for these cases expects exactly the parameters that will now be bound.

For `param[2]`, an empty string now reaches the numeric conversion. The comment there says a non-numeric value throws `FormatException`, so an empty sequence probably surfaces as that exception inside the surrounding try rather than being quietly ignored. Tests should cover three cases. An empty user name binds as an empty string, and the application name still lands in its own slot. An empty sequence value produces the conversion failure. Null inputs remain unbound, as before.